The alarm external command service's GetList and Save hand back the HTTP task without awaiting it. Their try/catch blocks therefore never see a cancellation or a request failure. A cancelled GetList surfaces as an OperationCanceledException at the caller instead of an empty list. A failed request skips the service's own logging. Both methods should handle a cancellation or failure that happens while the request runs. A cancelled GetList should give an empty list, a cancelled Save should complete quietly, and other errors should be logged and rethrown.

Right now GetList and Save are plain Task-returning methods. They log, then return client.Get or client.Put directly. The catch for OperationCanceledException and the general catch can only fire if something throws synchronously before the task is produced, such as the log line or reading globalData.Operator.ServerUrl. Once the request is in flight, a cancelled token or an HTTP failure faults the returned task, and that goes straight to whoever awaits it. So the "return an empty list on cancel" intent is dead code in practice, and errors bypass our logging. The doc comment even says so.

The straightforward fix is to make both methods async and await the client call inside the try. The catches then cover the whole request. GetList's cancel branch returns the empty array as a plain value, and Save's cancel branch becomes empty because an async Task has nothing to return. I'd rather do that than wrap the returned task with ContinueWith and inspect its status. Await keeps the existing catch structure meaningful and reads the same as the rest of the service. The general catch presumably keeps logging and rethrowing, which the updated comment should say. Save's log line still serializes every command, so that cost doesn't change.

The same unawaited pattern exists in the routing template, alarm sound and ack message services. Their Add, Update and Delete should get the same treatment, with each Add and typed Update returning the caller's item unchanged on cancel. Their doc comments need rewording too. Tests should use a client stub whose task cancels after starting. GetList should yield an empty sequence and Save should complete without throwing. A faulting stub should show the exception is logged and still reaches the caller.